Several problems show up on the analogue and status screens. Updating the analogue loop wind-speed scale crashes if no range is picked from the list, or if the sensor's CL? reply is short. After a disconnect is detected on a tab change, the program still acts as though wind polling is running. The status summary warns about a failed self-check when the sensor passed, and stays silent when it failed. These paths should behave correctly instead.

btn_UpdateAnalogueLoopWindSpeedScale reads the range with cbSpeedRangeOptions.SelectedItem.ToString(). When nothing is selected, SelectedItem is null and this throws. Reading cbSpeedRangeOptions.Text covers both a selected item and typed text. The parsing below it already returns 0 for text without a '-', and the handler then returns early, so odd text is handled there. Next, limit_loop from Query("CL?") is spliced with Substring(0, 1) and Substring(2, 3). A reply shorter than five characters throws before the existing Length > 4 check on the send is ever reached. I'm putting the same Length > 4 guard on the splice, so a short reply is neither changed nor sent. I'm also updating the comment to match.

In the tab-change handler, the not-connected branch calls SetupNotConnectedDisplay but leaves wind_polling_loop_active unchanged. A later check could then take polling to be live. I'm clearing the flag there.

The status block passes an out bool named FailedSelfCheck to Sensor_USB.GetStatus. As I read it, GetStatus probably reports whether the self-check passed, so the warnings below run backwards. I'm renaming the out value to PassedSelfCheck and deriving FailedSelfCheck from its negation. Then the warning code keeps its meaning unchanged. Other GetStatus callers still need a look for the same mix-up. Tests should pin down a few things: a cleared combo box no longer throws, a short CL? reply sends nothing, the flag is false after a disconnect on tab change, and the self-check warnings appear only when the check fails.